Namespace prefixes and default element namespaces that we declare on the shared XQuery connection don't seem to take effect. Queries that use prefixes like xbrli, link, xlink or xsd, or that rely on unprefixed names such as "context" or /schema/import resolving to the XBRL instance, linkbase or XML Schema namespace, can fail to compile or match nothing. Every place that configures the connection should actually change what later expressions see, as the code comments already describe, so instance, schema and linkbase reading work again.

Right now every call site configures the connection by chaining straight off getStaticContext(). The prefix-table method loops and calls con.getStaticContext().declareNamespace for each key. The single-prefix method does one such call. The instance-loading code declares xlink, link, xbrli and xsd and then sets the default element namespace to the XBRL instance namespace. Under the XQJ contract, getStaticContext() hands back a snapshot of the connection's static context, not a live view. Each of these calls changes a throwaway object, and the connection's real context stays as it was. The comments claim the shared connection's static context is changed, but nothing ever writes the changes back.

The fix is to read the static context once, apply all the declarations to that one object, and then hand it back with setStaticContext. Reading it once per block matters, not just for tidiness. If I fetched a new snapshot for each declaration and set it back each time, it would still work, but it would do extra copying, and the per-call habit is exactly what hid this bug. I considered a per-expression static context passed to createExpression instead of changing the shared connection. The surrounding comments say later expressions from the shared connection are meant to inherit these prefixes and the default namespace, so I keep that behaviour and only make it real.

Edge cases mostly carry over unchanged. Declaring the same prefix twice still replaces the earlier binding. A null value in the prefix table would still reach declareNamespace as a null URI, and whatever that throws is handled by the existing catch. setStaticContext can also throw XQException, and it sits inside the same try blocks, so the error handling doesn't change. In the helpers elsewhere that copy xmlns attributes from a document root, two default-namespace calls are made in a row and only the last one takes effect. That stays true once the calls go through a single context object. The same pattern has to go everywhere the connection is configured: the connection factory that declares the four standard prefixes, the schema and linkbase readers, the instance readers, and the helpers that copy xmlns attributes from a document root.

A test should check that after the single-prefix method runs, an expression created from the connection can use that prefix. It should also check that after the prefix-table method runs, every prefix in the table resolves. Another test should load a small instance document and confirm that an unprefixed query for "context" returns the xbrli:context elements. A last check should confirm the factory's four standard prefixes are visible on a freshly created connection.